After restarting a level from the menu, the old board camera keeps listening for two-finger gestures. A pinch or two-finger swipe then also reaches a destroyed camera. Only the live board camera should respond, so that restarts do not pile up stale handlers or throw on dead objects.

BoardCamera subscribes ZoomIn, ZoomOut and Swipe to EasyTouch's static On_PinchIn, On_PinchOut and On_Swipe2Fingers events in Start. Nothing ever unsubscribes them, and the comment there says so outright. The events are static, so each time the level scene is reloaded another camera adds itself, and the destroyed ones stay in the invocation lists. The fix that fits is to remove the same three handlers in OnDestroy. That mirrors the Start subscriptions one for one. Guarding inside each handler against a destroyed object would still leave the lists growing.

The existing level test already restarts through btMenu and formMenu/btRestart. After the restart I want to pull EasyTouch's private static On_PinchIn delegate by reflection and assert that its invocation list holds exactly one entry, whose Target is BoardCamera.instance. That checks that the old camera's handler is gone and that the new camera is the one still registered.